DeviceClient's subscribe and unsubscribe handlers register and tear down HTTP callback routes through Host, which mixes routing into a general host object. Route handling should go through the channel that serves these requests. Subscribe should still return a URI, and unsubscribe should still drop the matching route. Behaviour must not change.

Right now subscribe asks Host.AddRoute for a path bound to HandleHttpRequestAsync and builds the callback URI with Host.BuildUri from the local address. Unsubscribe calls Host.RemoveRoute with the URI. Both run under the knownUris lock, so a URI is never recorded while its route is only partly registered. I am moving route ownership onto Channel and giving the calls clearer names. AddRandomRoute says that the path is generated. RemoveRouteByUri says that removal is keyed by the full URI. I could keep thin forwarding methods on Host, but that leaves two ways to do the same thing. The sibling DeviceSync change also moves BuildRequest off ServerConnection, so this seems to be part of a wider split of responsibilities.

The locking and the knownUris bookkeeping stay exactly as they are. Other callers of the Host routing methods probably need the same update, and that still needs a check. A test should subscribe and confirm that the returned URI routes to HandleHttpRequestAsync. It should then unsubscribe and confirm that the route is gone and the URI has left knownUris.